DecryptBinary fails about once in 256 runs. The random Rijndael key it unwraps with RSA sometimes starts with zero bytes, and RSA.Decrypt hands that key back without them. The current workaround gives RSA.Encrypt and RSA.Decrypt their own byte format, which every other RSA caller has to follow. RSA should go back to its plain byte-to-number conversion. DecryptBinary should still recover a key with leading zeros and decrypt the payload correctly. A deterministic test should cover that case.

Right now RSA.Encrypt puts a 1 byte in front of the plaintext before building the BigInteger, and RSA.Decrypt strips the first byte from getBytes(). That keeps leading zeros, but it changes what RSA produces and expects for every caller, not just for key wrapping. It also makes each encrypted number one byte larger. The zeros are only lost because a BigInteger has no leading zero digits. The only place that cares about them is DecryptBinary, and it knows how long the key must be.

So I return RSA.Encrypt and RSA.Decrypt to a straight conversion. In DecryptBinary, after decrypting cipherKeyBytes, I copy rijndaelKey into the right-hand end of a new zeroed array of rijndael.KeySize / 8 bytes, then pass that to CreateDecryptor with ivBytes. This relies on rijndael.KeySize already being set at that point and on the decrypted key never being longer than the target. If it were longer, the copy offset would go negative. I should check how rijndael is set up earlier in the method.

The existing test only checks that RSA round-trips a key with zeroed leading bytes, and that will no longer hold. Instead, the test should build a cipher in DecryptBinary's layout by hand. That layout is the wrapped-key length and IV length as BitConverter ints, then the wrapped key, the IV, and the Rijndael body. The test uses a 256-bit key whose first two bytes are zero, and asserts that DecryptBinary returns the plaintext. This pins the padding case deterministically, which the random-key EncryptBinary round trip only hits by chance. I remove that binary assertion from the general round-trip test.